When a new user finishes the first-login wizard, the "My Patients" panel it creates stays empty. The panel is saved with the right DPCP provider definition, but nobody populates it, so the user's first look at iCare shows a panel with zero patients until they refresh it by hand. The panel should fill with the patients its definition selects, both on the server and in the user's panel list, and this should happen without holding up login. The wizard test should check this using a provider who actually has DPCP patients.

Right now, once the wizard has saved the user's "My Patients" definition and created the starter panel, the login code reads the RESULT row and sets FirstPanel to "Owner^PanelIEN" so the main form can open the panel. That is all it does. Nothing asks the server to populate the panel, so the panel exists with a definition and no patients. The existing test never notices. It keeps the provider combo's default, CLERK,CAROL, so the saved definition is PROV=3, and carol probably has no DPCP patients, which means an empty panel looks correct.

My fix is to queue BQI MANUAL POP for the new panel's owner and IEN right after it is created, using the connection's async queue. I give the result a "BACKGROUND PANEL POP" name built from DUZ, owner and panel IEN so it is unique to this panel. I'm not doing a synchronous call because population can be slow, and the user is in the middle of logging in. Leaving it for the user to refresh would defeat the purpose of a starter panel. The trailing "N" argument most likely controls some server-side behaviour of the manual pop, and I should check its meaning against the RPC before relying on it.

Because the work is asynchronous, population may finish before or after the panel list window opens. The list only shows the right TOTAL_PATIENTS if the client reacts when the background result arrives. I still need to confirm that the async result handling updates the panel list grid, and change it if it doesn't. I also need to be sure the queue call doesn't throw while the wizard is closing.

In the test, I'll have the wizard select PROVIDER,PAUL (IEN 2) instead of keeping the default, so the stored parms become PROV=2 and the panel has something to contain. I'll then wait, with a timeout, for two things: BQI GET DFN LIST BY PANEL for owner 3 and the new panel IEN should return exactly DFNs 2, 4 and 6, and the mdiPanelList grid should show a "My Patients" row with TOTAL_PATIENTS of 3. Checking both pins down the server-side population and the client's view of it. Using waits rather than immediate asserts matches the asynchronous design.